Three defects in the daily report labor calculation need fixing. When driver 1 has no A701 record, both drivers' labor lists are empty and the closing step throws instead of skipping that record. The ferry end time from A560 records is never set when it starts out empty. The ferry overtime figure comes out wrong, apparently because the ferry judge duration is passed in the wrong time unit. Reports should complete and show correct ferry times.

At the end of building the labor lists, the code sets recovered_end_time and refresh_work_flag on the last element of listLaborDrv1 and listLaborDrv2 by indexing at Count - 1. The existing comment already admits the failure: with no A701 record for driver 1, both lists are empty and that index throws. Adding an empty-list guard around each assignment would still leave later code handling half-built data. So I return early when either list is empty. That matches the intent in the reworded comment that nothing gets saved for this db id. I should still check that callers expect this method to save nothing in that case, rather than relying on something the later code does.

In the A560 branch, ferry_end_time is only updated when it is greater than the record's end_time. It is probably a nullable DateTime, and C# returns false when comparing against null. The first A560 record therefore never sets the value, and it stays null. I treat null as "not yet set" so the first record seeds it. After that, later records keep the earliest end time, as before. Records of other kinds are not affected.

The ferry overtime calculation passes ferryJudgeDuration straight into the night-time helper. The helper probably works in a smaller unit, and the judge duration is likely stored in hours or minutes. Multiplying by 60 makes the units match. I need to confirm the helper's unit before changing it. Tests should cover three things: a record with no A701 returns without throwing; the first A560 sets ferry_end_time and a later, earlier one replaces it; and a known ferryJudgeDuration gives the expected overtime.